The stage select panel is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The loaded bar prefabs are called `zero` and `one`, and they sit right beside `Vector3.zero` in the same calls. A character's level is stored in a variable called `score`. The decoded saved-progress value is just `tmpValue`. I want these locals renamed to describe their contents, with behaviour left exactly as it is. The aim is that the next person touching the stage list, the infinity-mode check or the level-max handling can follow it without guessing.

Right now the panel builds its scroll list in two places: at setup and again after destroying the existing children. Each time it loads a "StageBarTutorial" prefab into `zero`, instantiates it once with `SetTutorialChapter(0, 1, MapInfo)`, then loads "StageBar" into `one` and instantiates it `Common.MaxChapter` times. Every `LoadPrefap` call also passes `Vector3.zero` twice. So a variable named `zero` next to `Vector3.zero` reads as though it were a position, not a prefab. I'll call them `tutorialBarPrefab` and `stageBarPrefab`.

The other misleading names carry over from one place to the next. `tmpValue` holds `DataKey.BeforePlayGame`. The code splits it with `% Common.ChapterDivision` into a stage and with `/ Common.ChapterDivision` into a chapter, and maps 0 to 1 in both cases. I'll name it after its key, `beforePlayGame`, so the split is obviously decoding that saved value. In three places, `cha` is the enum string of the selected character, and `score` is read from `string.Format(DataKey.Level, cha)`. That value is a character level, not a score. The checks against it make this clear: the infinity game starts only when it is `>= 10`, and another branch reacts when it is `!= 30`. The level-max branch in the notification handler already logs "charName :" and "charLevel :". So `charName` and `charLevel` are the names the code itself uses for these values.

I'm limiting this to renaming locals on purpose. The duplicated bar-building block clearly invites pulling out a shared method. However, the two copies sit in different lifecycle spots, and one runs after a `Destroy` loop over the children. Merging them would be a behavioural refactor that needs its own review. Keeping every expression, constant and comparison as it is means the risk is only about naming. I'm also keeping the existing prefixed names `_allocated`, `_tmpBar` and `_db`, because they are already clear enough.

The main thing to watch is scope collisions. `charName`, `charLevel`, `tutorialBarPrefab`, `stageBarPrefab` and `beforePlayGame` are each declared inside a method body or an else branch. I still need to check that none of these enclosing scopes, or any nested lambda, already declares the same name, since C# rejects shadowing in that case. In the level-max branch, `_db` is declared after `charName`. I'm only changing the identifiers, so that order stays as it is. The magic numbers 10 and 30 stay inline. Giving them named constants would be reasonable, but it's a separate decision.

The same cleanup should go to nearby UI code so the naming is consistent across the menus. In the lobby panel, `k`/`l` in the equipment lookup and `mDebugPos` in the background scroll need renaming. In the equipment tutorial, the `go`, `go3` and `finger2` prefab and clone variables need renaming. In the character select panel, the animation callback's `arg1`/`arg2`/`num`/`num2` need renaming. Each of these is also a local-only rename.

No new behaviour is expected, so tests should pin down that nothing moved. The stage list should still hold one tutorial bar followed by `Common.MaxChapter` stage bars, both at first open and after a rebuild. A saved `BeforePlayGame` value should still decode to the same chapter and stage, including the zero-to-one fallback. Starting an infinity game should still succeed exactly when the selected character's stored level is at least 10. The level-max branch should still write level 30 and log the same text. A clean compile is the first gate, and it will catch any reference I miss.